When the mods-directory override is switched off, the main window still lists mods from the override directory. Enabling or disabling mods then reloads whatever directory is picked in the directory box rather than the folder actually listed. Lists should always reflect the folder shown. At startup with an inactive override, mods should come from the default folder, even if the override directory no longer exists.

Today the settings loader reads the override node's active flag into cbActive. It then calls LoadMods with the override's directory attribute regardless of that flag. So an inactive override still lists the other folder, and a deleted override directory breaks the next start. The four enable/disable handlers (btnEnable_Click, btnDisable_Click, btnModDisableAll_Click, btnModEnableAll_Click) each reload cmbDirectory.Items[cmbDirectory.SelectedIndex]. That can be a directory the user merely picked, and it has nothing to do with what the lists currently show.

I'll keep the listed folder in a field, modsPath, and have all four handlers reload that. Deriving it from the combo box again would tie the reload to the selection, and that coupling is the problem. At load, an inactive override falls back to GetDefaultModpath(). LoadMods probably has to set modsPath; I still need to check that. The test should cover two things. Disabling a mod while another directory is chosen must refresh the listed folder. After deleting the override directory, a restart must list the default mods, and "enable all" must leave the inactive list empty.